The view models behind the structure report's block tables cannot be used outside WPF. Today VmBlocks stores its order-column visibility as a WPF Visibility field and sets it through the property in every constructor. Under Mono, in the console host that runs our tests, the type will not load or construct, so none of this view-model logic can be tested there. VmBlocks should construct and work in that host. The IndexColumnVisibility property that the XAML binds to must keep its type and behaviour, Visible or Hidden depending on showOrderColumn, so the dialog looks the same.

VmBlocks keeps `_indexColumnVisibility` as a `Visibility` and gives it a value in each of its three constructors by assigning to the `IndexColumnVisibility` property. That setter calls `SetProperty` with a `ref` to the WPF-typed field. Under Mono the view model probably fails as soon as the field's type has to be resolved, and the constructor path also goes through the setter. I will store the value as an int and cast at the property boundary. The public property stays `Visibility`, so bindings and callers do not change.

One alternative is to drop the `Visibility` property altogether and use a bool plus a converter in XAML. That would mean touching the views and every binding, and the other view models carrying visibility are doing the same thing. VmDynamic, its sibling view model, and VmServiceConnections all get int fields, and their internal assignments go straight to the field. I am following that pattern. In the constructors I assign the int field directly and skip the setter. There is nothing to notify during construction, and the setter is the path that touches WPF. The comment in the first constructor, that a hidden order column still takes layout space, must still hold. So the value keeps the same Hidden-versus-Visible choice and does not become Collapsed. The int holds the enum's underlying byte value, so casting both ways keeps the mapping exact.

The `SetProperty` overload must accept an int by ref. That is probably the generic one, but it still needs a look. The getter and setter still touch `Visibility` when WPF calls them, which is fine on Windows. A test in the console host should construct VmBlocks with `showOrderColumn` both true and false. When it can read the property, it should check Visible and Hidden, and it should check that setting the property raises a change notification.